The Quant application logic, namely the DataItemNavigator, calls OpenSampleData with the sample's stream provider in addition to the dataset, batch ID, sample ID and data path, plus an out flag. The data-access layer has no matching form, so that logic cannot build or run against it. The call should work as written, with the same caching behaviour as today.

Today OpenSampleData takes the dataset, batch ID, sample ID and sample data path. It reuses the cached data access instance for that path when it can, and it reports through newlyOpened whether it had to open the data anew. The navigator passes an extra stream-provider argument and treats the out flag as needScanIndex. The two mean the same thing: a freshly opened sample needs its scan index built. These readers open the sample folder by path, so the provider has nothing to do. I will add a thin overload that accepts the provider, ignores it and forwards to the existing method. I prefer this to changing the existing signature, because that would probably disturb other callers.

Since the provider goes unused, a null provider should also work, but I will check whether any caller relies on it. A test should check that both forms return the same cached instance for one path. It should also check that needScanIndex is true on the first open and false when the instance is reused. Other parts of the application logic also need the typed lookups, and the navigator needs the trace switches, which are being added elsewhere.